The UR robot camera-tracking client's port can't be set in a project's saved settings the way the OSC, JSON and XML client ports can. The port should be read from the project configuration, defaulting to the robot's real-time interface port, so each setup can point at its own robot and tests can use a local listener.

When the main window loads the camera-tracking settings, it reads OSCClientPort, JSONClientPort and XMLClientPort from appConfig. Each uses GetValue with a default and the path "Devices", "CameraTracking", "<client>", "Port". The UR client's IP address is shown in txtURClientTrackingDeviceIPAddress, but URClientPort is not read from the project configuration there. A saved port under URClient therefore has no effect, and the new main-window tests need one. Those tests save a loopback TcpListener's port under "Devices", "CameraTracking", "URClient", "Port" and expect the robot client to connect to it.

I am adding one line that follows the neighbouring clients' pattern, with 30003 as the default, since that is the robot's real-time interface port. A short comment will say so. Putting the value in the same settings tree, rather than hard-coding it or reading it elsewhere, keeps every client consistent. I still need to check where URClientPort is declared, whether anything else writes it, and whether it should be saved back the way the other ports are. A test should check two things: the window connects to the configured port when URClient is enabled, and the port falls back to 30003 when none is saved.